Many places in the bingo sticker code use a literal 9 for the number of sticker types in one group. They assume it matches the sticker database's group size, but nothing enforces that. If the group size ever changes, the counting, scoring, resetting and debug code will quietly fall out of step. Every loop should follow the database's group size.

In GameVars_Bingo, the methods HaveAnyStickersBeenCollected, GetNumStickersToAddValue, GetNumStickersToAddScore and ResetCollectedStickers each loop over stickersCollected from 0 to a literal 9. That is one group's worth of sticker types, even though the array holds numStickerTypes entries. The 9 only works because StickersDatabase happens to define numPerGroup as 9, and that constant is private. If anyone changes it, these loops would sum, score or clear the wrong number of slots. The same literal appears in LevelController_Bingo.InitCollectedStickers and in several loops in UI_Stickers.

I'll make StickersDatabase.numPerGroup public and loop to it everywhere. I won't use numStickerTypes or stickersCollected.Length, because the existing comment says only one group is counted, and scores come from the current week's group. While I'm at it, I'll expose BingoBallsHolder.numNumberedBalls and use it in BingoCard for the same reason.

The value stays 9, so behaviour should not change. A test should check that the collected-sticker totals and the reset cover exactly numPerGroup entries. It should also check that entries beyond that index are left alone.